When the connector is opening a connection, lines sent from other threads are handled badly. If they arrive before the socket is ready, they are dropped with a "Not connected, message dropped" warning. If they arrive just after the writer exists, they can reach the server before the login or verify line that the Connected handlers send. The server expects that line first, so the session can break. Lines sent from other threads during the opening window should be kept and delivered after whatever the Connected handlers send. If the connect fails or the connector disconnects, they should be discarded.

Right now `Connect` creates a `TcpClient`, stores it in `_Client`, and calls `Open`, which raises `Connecting` and then `Connected`. Depending on `_ConnectOnThread`, that happens on a reading thread or on the caller's thread. `Send` takes `_SendLock` and writes through `_Writer`, or warns and drops the line when `_Writer` is null. The `Connected` handlers are where the first protocol line (a login or verify) gets sent. Any other thread that calls `Send` during that window either loses its line or races the handler's line onto the wire. With `connectOnThread`, `Connect` returns right away, so the caller can send immediately, and this is the likely case.

I'll buffer those lines. In `Connect`, under `_SendLock`, I'll start a pending list alongside `_Client`. `Open` records its own managed thread id. `Send` appends to the list when a list exists and the caller is not the opening thread. That lets the `Connected` handlers, which run on the opening thread, write directly. After raising `Connected`, `Open` swaps the list out under the lock, sets it to null, and then sends each buffered line through the normal `Send` path. I don't want to hold `_SendLock` across the event raise. Handlers may wait on other threads that also need the lock, which risks a deadlock. Identifying the opening thread by id is simpler than threading a flag through every handler call. An id of 0 before `Open` runs never matches a real thread, so early senders still get buffered.

On failure, `Open` clears the list before raising `Failed`. `Disconnect` clears it along with `_Writer`, so nothing queued leaks into a later connection. A test should send from a second thread while a `Connected` handler is sending a login, and check that the server sees the login first and the other line after it, with no drop warning. It should also check that a failed connect or a disconnect discards queued lines.